The app's dependency-injection setup does not build as intended: the two database context factory registrations that are meant to be singletons, so the singleton local and cloud repositories can depend on them, need to be registered correctly with that lifetime.

Both `LocalSqliteDbContext` and `CloudPostgresDbContext` are registered with `AddDbContextFactory` by passing `ServiceLifetime.Singleton` as the first positional argument. As far as I know, the first parameter of that method's overloads is an options-configuration delegate, not a lifetime, with the lifetime coming after it. So a bare enum in that position probably does not bind to any overload and the call fails to compile. Each context presumably configures its own provider and connection, since neither call passes options. The fix is to pass the argument by name, `lifetime:`, and let the options delegate keep its default. I prefer this to supplying a dummy options lambda, because that would add configuration that does nothing. I also prefer it to dropping the argument and relying on the default lifetime. Naming the lifetime keeps the intent clear, and the surrounding comments already explain why a singleton factory is needed.

A test should build the service provider with scope validation on. It should then resolve `IDbContextFactory` for each context twice and confirm both calls return the same instance. It should also confirm that the singleton repositories, such as `LocalClientsRepository` and `ProjectsRepository`, resolve without a lifetime error.